The PartNode revision lookups, both by revision point and by revision-time window, read a version's subtype by casting it to IDiagramElementRevision. Any version that does not implement that interface makes the whole call throw InvalidCastException instead of being filtered out. Lookups should read the subtype straight from the revision and keep only exact PartNode versions. The same fix is needed across the other block-component revision wrappers.

Both lookups cast before comparing SubtypeName against the full PartNode name. In the by-point lookup, the `revision != null` check runs first, so a missing version never reaches the cast. A present version that lacks IDiagramElementRevision throws, though. In the time-window lookup, the cast sits inside the Where predicate. One incompatible version anywhere in the range aborts enumeration partway through. The cast exists only to reach SubtypeName. The revision type returned by GetRevisionByRevisionPointId and GetRevisionsByRevisionTime probably exposes SubtypeName directly now, so I can read it there. That is simpler than a safe `as`-cast with a null fallback, which would still depend on the interface.

Several things stay the same: the null check runs first, the match is an exact string comparison so StandardPortPartNode versions are still excluded, kept versions follow the order of the underlying query, and each is wrapped with the caller's session. BlockDiagram, InternalBlockDiagram, BlockAssociationLink, ReferenceNode, FlowPortNode and FlowSpecificationNode use the identical pattern, so I change them the same way. Tests should cover three cases. A time window that mixes PartNode versions with other subtypes returns only the PartNode ones, in query order, and does not throw. A by-point lookup of a non-PartNode version creates no wrapper. A null revision is still handled before SubtypeName is read.